The folder tree control in SeldeNor.Control.Folder uses meaningless member names. Examples are bool_0, bool_1, method_4, method_5 and method_6. Anyone reading or changing how folders load, how documents show in the tree, or how node clicks behave has to work out what each one does. I want these members to have descriptive names, with behaviour unchanged.

CO_FolderTreeView is split across several partial files, and its members have names that say nothing. bool_0 backs the ShowFolderDocument property and decides whether document-type children get added to the tree. bool_1 decides whether clicking a parent node still re-selects it. method_4 loads a node's children. method_5 is a handler that calls RenameFolder. method_6 walks a TreeNodeCollection recursively to find a node by path. The Chinese comments already describe each one, so I can take the new names straight from them: showFolderDocument, reselectOnParentClick, LoadChildNodes, RenameNode_Click and FindNodeByPath.

This is a pure rename. Every reference in the partial files has to move together: AfterExpand, AfterSelect, the mouse-click logic, the sort menu handlers, ReLoadSelectedFolder, both root-initialisation paths, the property accessor, the two document-type checks and the recursive call inside FindNodeByPath. method_5 is probably wired up in the designer file, and that hookup still needs checking so the event subscription gets renamed too. A build that compiles cleanly is the main check. A quick manual run of expand, sort and rename confirms nothing else shifted.